In the Achievements screen, every row shows the "LOCKED" icon, even for achievements the player has already unlocked. Each row should show the icon for its own achievement, so players can tell at a glance what they have earned.

When the achievements list is built, each row's icon comes from Resources.Load("AchievementIcons/LOCKED"). The fallback branch, taken when that load returns null, loads the same LOCKED path again. So every row either gets the locked texture or keeps the prefab's texture, whatever the achievement's state. The fix I want is to load "AchievementIcons/" plus the achievement's resourceID in both places, so each row gets its own icon. When no such resource exists, the load returns null and the row keeps its prefab texture, which is a sensible default.

For the test, the example scene's achievement item icon should start with a distinct "Achievement" texture so the outcome can be checked. In AchievementsAreReportedAndListed I add a "show" step after opening the Achievements panel. I assert that the output after it contains "Icon [Achievement]", and that "Icon [LOCKED]" appears nowhere in the run.